The shop item slot no longer matches the rest of the GUI code. The sprite and money-type helpers it calls unqualified are now reached through BaseGuiController, and the armory's success result has been renamed. A successful buy must still refresh the slot.

Today the slot fills its name, description, icon (scale 1f) and price from the item template. It calls SetSprite and SetMoneyType as if they were members of its own class. It also compares the BuySlot result against ArmoryOpResult.SUCCESS before calling UpdateInfo. Probably the helpers now sit on BaseGuiController, since the other shop and weapon widgets call them through that class. The success result is being renamed across every BuySlot caller. I will follow the same pattern here rather than bring back inherited wrappers or keep the old enum name as an alias, so there is one spelling for each.

Nothing else in the slot's behaviour changes. It still shows and checks only the first sell price. GetSellPrices()[0] still assumes at least one price exists, which I should note but not change here. Any remaining references to the old enum member or the unqualified helpers across the project still need a search. A test should confirm that a successful purchase calls UpdateInfo, that a failed one does not, and that the icon and currency sprite still render.